Many GUI forms refer to types through a short `Object_Json_File.` prefix, but that name does not reliably resolve to the `WELTETOR.OBJECT.Object_Json_File` namespace in every form. The forms should build cleanly and keep the short prefix, without spelling out the full namespace at every use.

This form imports `WELTETOR.OBJECT`, `WELTETOR.OBJECT.Configuration_DB` and `WELTETOR.OBJECT.Configuration_DB.Configuration`. In C#, `using WELTETOR.OBJECT` brings in that namespace's types but not its nested namespaces. So a reference like `Object_Json_File.Something` inside `WELTETOR.GUI` does not find `WELTETOR.OBJECT.Object_Json_File` through that directive. It probably fails, or binds to whatever else is called `Object_Json_File` that lookup reaches first.

I'll add a file-level alias, `Object_Json_File = WELTETOR.OBJECT.Object_Json_File`. Existing call sites then keep their short prefix, which beats rewriting every use with the full namespace. It also avoids a plain namespace import, which could pull clashing type names into scope. The `Configuration_DB.Configuration` import looks redundant after this, so I'll drop it, but I still need to check that no type from it is used here.

The same alias has to go into every GUI form that uses the prefix. One form already imports `WELTETOR.OBJECT.Object_Json_File` directly, and the alias can sit beside that import. A type named `Object_Json_File` declared in `WELTETOR` or `WELTETOR.GUI` would still win over the alias, so that needs a look. The real test is a clean build of the GUI project, plus opening a form that reads JSON-backed settings to confirm it still loads them.